Hovering over a node shows the description hints on its ports, but the hints should go away again once the pointer moves off the node. Hints that stay behind clutter the canvas and hide other nodes. Hover hints should last only while the pointer is over the node.

Hovering a node makes the Text children named DescText active, which is how the port hints appear. What should happen when the pointer leaves still needs a look. Probably the hover path only switches the hints on, or hides them through a path that plain pointer movement never reaches. If so, a hover-only hint would stay up until something else rebuilds the UI. I'd rather hide the hints whenever the pointer is no longer over the node than add a separate cleanup on the next rebuild, because a rebuild may never come while the user is just moving the mouse.

The test uses a Minus node placed at (0, -300), calls RebuildUI, and reads its NodeUI from activeNodes. It collects the activeInHierarchy state of every DescText, including inactive ones. It moves the pointer to the node's centre, steps once, and expects both hints on. Then it moves the pointer to Vector2.zero, away from the node, steps again, and expects both hints off.